The Engine class in LightboxCore is cluttered with noise that makes a small, central file harder to read than it should be. Every static service property carries a redundant "auto property" comment. GetRepository builds an exception in a local variable only to throw it on the next line. Each typed repository accessor (references, associations, rule sets, changes, elements groups) spells out two throwaway locals before returning. I'd like this tidied into a concise form with exactly the same public surface and runtime behaviour, so future edits to the engine are easier to review.

Today Engine exposes a set of static service properties (ChangesTracker, ForgeGateway, Client, RulesManager, RulesExecutor) plus an internal LightboxDataEngine that is initialised with a new LightboxDataEngine. Each one ends in a comment saying it is an auto property, which the declaration already makes obvious. GetRepository<T> hands off to LightboxDataEngine.GetRepository<T> when the project id is acceptable. Otherwise it creates a ConfigurationErrorsException, stores it in a local named ex, and throws that local. The five typed accessors all follow one template: call GetRepository<T>, put the result in a local, cast it with as into the specific repository interface, store that in a second local, and return it.

None of this is wrong, but it is noise. The comments add nothing. The ex local does not change the stack trace or the message. The accessor locals only repeat what the return type already says. Nothing here is a bug. The need is readability, and keeping the file consistent as more accessors are added.

I'll drop the trailing comments and leave the property declarations alone, including the LightboxDataEngine initialiser. I'll throw the ConfigurationErrorsException directly with the same message text, including its trailing "configuration string: " with nothing after it. Each accessor becomes a single return of GetRepository<T>(id) as the target interface. I could have pulled the accessors into one generic helper parameterised on both the entity and the interface type. That would change the public signatures callers rely on, and it buys little for five one-liners, so I'm keeping the named methods.

The main semantic point to keep is the as cast. It returns null when the repository from the data engine doesn't implement the specific interface, and it must not become a hard cast that throws instead. The one-line form keeps as, so callers that check for null behave the same. The invalid-id path still throws before the data engine is consulted, because the guard and the throw keep their order. The two accessors indented with spaces rather than tabs keep their existing indentation, to avoid whitespace churn. No other file should need to change, since no signature or name moves.

Existing tests should pass unchanged. If coverage is thin, the useful tests pin down three things. A blank or whitespace id throws ConfigurationErrorsException with the unchanged message. A valid id returns the data engine's repository. Each typed accessor returns null rather than throwing when the underlying repository lacks the specific interface. A fake ILightboxDataEngine assigned to the internal property would make those checks straightforward.